ScrollRectExtension has small pieces of needless code. GetCurrentPosition and the child-centre helper store their result in a temporary before returning it, and the position setter shadows the inherited content with a local copy. These should be tidied so the helpers read plainly, with no change in behaviour.

GetCurrentPosition negates content.localPosition, adds viewport.rect.center, puts the sum in a local named delta, and returns it. The child helper does the same: it maps the child's rect centre into content space and wraps the x and y in a Vector2 held in delta. That name is misleading, because the value is a position, not a difference. The setter copies this.content into a local that has the same name as the inherited property. The copy adds nothing and hides the member. I return the expressions directly and drop the shadowing local, so content resolves to the ScrollRect property, which refers to the same RectTransform.

The order of evaluation and the arithmetic stay the same. No caller needs to change, because the signatures stay as they are. This matches the same cleanup elsewhere in the project, such as returning the Lerp result straight from the Bezier evaluation. Existing behaviour is enough to check: setting a position and then reading GetCurrentPosition should give back that position, and a child's centre should come out unchanged.